Several steps of the workspace conversion crash or write wrong data. A workspace whose session returns no DS1AP module version throws instead of skipping the DS1AP update. A table 24 row whose device pair has no FSID entry throws after the row has already been deleted, so its data is lost. Devices without property 70582 crash the AV sync fix-up. Corrected AV sync delays come out with rates taken from a default list and misread delays. The summary reports success when only the last added module succeeded. Each step should skip cleanly or report accurately.

The DS1AP check calls ModVersion_DS1AP.Value, and the existing comment says this throws InvalidOperationException when the session gives back no version. The intent is that the DS1AP data update runs only for version 0. So a missing version should mean "don't run", not an exception. The lifted comparison ModVersion_DS1AP == 0 gives exactly that, because a null version compares unequal to 0. No extra null branch is needed.

In the table 24 conversion, the order is the real problem. When calData is non-null, the code calls RemoveCalData first and only then indexes fsidlist with the DevPair built from the first two primary index values. If getFsidList produced no entry for that pair, the indexer throws KeyNotFoundException after the row is already gone. I'll move the lookup ahead of the removal and make it a TryGetValue that is part of the same condition. A pair with no entry then leaves its row in table 24 untouched. A SetCalData failure after the removal still leaves the data only in calData, and the existing comment still says so. I'm not changing that here.

The AV sync path has three faults that feed into each other. First, GetPropertyData(70582) can probably return null, and pop.GeneratePayload() is called without a check. That happens both in the caller and inside GetCorrectedAVSyncData. The following code already treats a null payload as "nothing to read", so guarding pop is enough.

Second, GetCorrectedAVSyncData calls Remove on the list it receives. Because the caller passes samplerateList itself, the loop that rebuilds the AVSyncDelayList runs only over the rates that had no old entry. I'll pass a copy, so the caller keeps the device's full set of supported rates. Changing the callee to stop removing would also work, but its remaining list probably drives how unmatched rates are handled later in that function. A copy keeps that behaviour intact. Its comment should no longer claim to act on the caller's list.

Third, the rebuild reads a 4-byte delay at counter * 4 from the start of newPayload and pairs it with SampleRates.m_sampleRateList[counter]. The payload the callee builds is a 4-byte count followed by (rate, delay) pairs. The old offsets land on the count and on mixed rate and delay words, and the rates come from a default table unrelated to the device. I'll read the rate at 4 + counter * 8 and the delay four bytes after it, and drop the now unused SampleRates instance. This assumes newPayload holds one pair per supported rate. I believe it does, but the tail of GetCorrectedAVSyncData still needs a look to confirm it. A second conversion class has the same function and the same caller pattern, and it gets the identical fix.

Finally, the loop that adds AUDIO_EANS_V2, RX_VOICE_FNS_V2 and the other blocks keeps only the last qsmResult. I'll keep trying every module but AND the successes together, so the summary reports failure if any of them fails. A test should build a workspace with a device supporting 16 and 48 kHz (mask 0x108) whose AV sync list still includes 44.1 kHz. After conversion it should assert that the stored rates and delays are the device's real ones, paired correctly, with no default-table rates and no lost entries. Separately, it is worth pinning down that a table 24 row with no FSID entry survives, and that a missing DS1AP version does not throw.